The worker API controllers no longer compile. They import namespaces that are not there and create a token-helper class by a name that is not there. The project needs to build again, with token checks on these endpoints working as they did before.

This v1 controller opens with using directives for DomainModel, DomainModel.Common, DomainModel.Contract, Queries.Query and BELVADEX.Caller.WorkerApi.Models. These are probably not resolvable, or at least not used here. Its token check also creates a TokenHelper, a type the build cannot find. The v2 controller that verifies tokens has the same call, so both should go through the one helper that does exist. That is probably Helper in BELVADEX.Caller.WorkerApi.Framework.Common, whose using directive stays. Its VerifyToken takes the token string and a Meta by ref.

I will drop the dead usings rather than add stub namespaces to satisfy them. Stubs would hide what is really referenced, and the other controllers and Framework.Common need the same cleanup. I keep the DomainModel.Repository, Ninject, DI, Models.Common, Enum and Utils usings, because the body probably still uses them. A test should confirm that the project compiles, that a request with an invalid token still gets the failure Meta, and that a valid token still reaches the handler.